Projectile speed in several spells is a hard-coded number written into each spell's launch code: 3.0 here, 2 and 4.0 in others. Tuning how fast a spell's projectiles travel means hunting down these literals. Each spell's speed should be one named, adjustable value that every launch path uses.

In this spell, two code paths launch projectiles. The spread path rotates each projectile's direction by a multiple of TwoPi / (projectiles.Count - 1), normalizes it, and then scales it by 3.0f. The initial launch sets projectiles[0].Direction to BaseDirection * 3.0f. Both literals must always match, but nothing ties them together. Sibling spells do the same with 2 and 4.0f, so speed is scattered and inconsistent. I'll replace both literals here with a single projectileSpeed value. The other spells get the same treatment, so they probably share it or define their own.

I'd rather keep projectileSpeed as a field than as a per-spell constant. A field leaves room for the speed to vary later, for example with intelligence, which is already stored here. Where projectileSpeed is declared and initialized still needs a look. It must be set to 3.0f for this spell so behaviour doesn't change. A test should check that both the center projectile and the spread projectiles travel at that magnitude.